When I reopen a chat in which I sent a photo, the photo's bubble with "Click here to view image" should be drawn again, just as it was when I sent it. The photo is part of that conversation and needs to stay reachable from it.

The current test sends a photo and checks that tapping "Click here to view image" shows the sent image. After that it goes back once and starts over from the power menu. Nothing checks what the chat looks like when it is opened a second time. The code that rebuilds a chat's bubbles on reopen probably only handles text and agent messages, so an image bubble can be lost. That rebuild path still needs a look to find exactly where the image entry goes missing.

I am extending the existing scenario instead of writing a new one, because it already has a sent photo. From the image view, "back", "back" and "tap Clear a paper jam" should lead into the same chat again, where I assert that "Link: Click here to view image" appears. Since the phone is then back inside the chat, the later "tap PowerIcon" step no longer needs its leading "back". The check for a photo in a later chat of the session stays unchanged, so both cases stay pinned.